The volume UI code is hard to read. The green bar count is held in a variable called num, and the volume maths carries casts that add nothing. The behaviour is correct and should not change, but the intent should be plain to whoever maintains it next.

In UIVolume, the startup branch multiplies volumeBars.Length by DuckSeasonManager.instance.masterVolume and truncates the result to an int. It clamps that to between 0 and volumeBars.Length and passes it to SetVolume. The variable is called num, which says nothing. I want to rename it greenBars, since the comment already explains the bar count in those terms. The int-to-float cast on volumeBars.Length is redundant because the multiplication by a float already promotes it. In AddVolume and RemoveVolume, casting currentVolume to float is enough to make the division floating-point, so the second cast can go.

The risk is integer division. If I dropped both casts, the masterVolume written back would collapse to 0 or 1. I keep the cast on currentVolume for that reason. The truncation and the clamp stay exactly as they are. This fits the same naming cleanup being done in other scripts. A test should pin down that the bar count from a given volume and the volume written back are unchanged.